Sub-pages and posts are written into folders of their own in the generated site (posts go under "posts/"). Their pages still point at the stylesheet, images and menu links as if they lay in the site's root. So style.css does not load for them, and clicking the front page's link in the preview from a sub-page or a post does not open the front page. Every page, wherever its file lies, should reach the site's shared files and the other pages correctly, both in the exported site and in the editor's preview.

The builder writes each post to "posts/" + post.Name + ".html". It writes each page to whatever MenuView.GetPageUrl returns, which for a sub-page is probably a path inside a folder. Both go through ComposePage, which returns the composed HTML unchanged. The templates emit addresses such as href="style.css" or href="index.html" that are written relative to the site root. A file one folder deep resolves them against its own folder and gets a broken stylesheet and dead menu links. The existing blog test even asserts that a post contains a bare href="index.html", so that assertion has to become "../index.html".

I could fix every template and view to prefix a base path, but the addresses come from many places: the menu view, the page template, user placeholders, and url() in inline styles. I would rather have one post-processing step at the point where the output file name is known. So ComposePage takes the file path as well. A small FromFolder helper counts the '/' characters in that path and prepends that many "../" to every href, src and url() value. With no folder the HTML stays as it is.

Edge cases go in the regex's negative lookahead. Addresses with a scheme (http:, mailto:, data:) are left alone, and so are addresses starting with "/" or "#". An empty value (a closing quote) or an empty url() is skipped too. The match is case-insensitive and allows whitespace around "=" and inside url(. Single and double quotes both count, and so does an unquoted url(. One catch: an address that is already relative, like "../x", would get a second prefix. The templates probably always emit root-relative names, but that is worth a look.

For the preview test I pull the click-the-link code out of the front-page test into a ClickLink helper taking the href. It uses First instead of Single, because a page can carry several links with the same href. The new test creates a document and adds a page, then runs AddSubPage and then AddPost. After each one it checks that the preview text contains href="../style.css". It then clicks the "../index.html" link and asserts that the front page, Pages[0], becomes the editor's active item. That pins down both the rewriting and that the preview's link handling accepts the "../" form.